The interop wrappers in this class put the out parameter of every il2cpp_runtime_invoke call into a local named intPtr. That name says nothing about what the local holds, which is the native exception pointer. In some methods it also sits next to other IntPtr locals with near-identical names, such as an argument block or a return value, so a reader has to trace each use to tell them apart. Rename the exception local in every wrapper in this class so its purpose is plain. Keep the same convention as the related wrapper classes, and leave behaviour unchanged.

Each wrapper here follows the same pattern. It builds an argument block, calls IL2CPP.il2cpp_runtime_invoke with the native method info pointer and the object pointer, and receives an IntPtr through an out parameter. It then hands that IntPtr to Il2CppException.RaiseExceptionIfNecessary. The local that receives the out value is named intPtr. Here that covers the constructor taking the button group and the other dependencies, Show, Hide, and the parameterless constructor of the nested __c__DisplayClass10_0.

The problem is readability, not behaviour. In these methods the argument block is already a local called ptr. In related classes there are also intPtr2 and intPtr3 for arguments and return values. "intPtr" is a type-derived name, so it hides the one fact that matters: this slot holds a native exception, or zero. The constructor even carries a comment explaining that a native exception comes back through intPtr. That comment only exists because the name does not say so. Renaming the local to exc makes the check on the next line read as what it is.

I'm choosing a plain rename of just this local and leaving the rest alone. One tempting alternative is to rename ptr, intPtr2 and intPtr3 at the same time. That would widen the change and blur its purpose. Another is to fold the invoke-and-raise pair into a shared helper. That would change the shape of every wrapper and needs its own review. The exception slot is the one local that appears in every wrapper and means the same thing everywhere, so giving it a consistent name is the narrow, useful step. The same rename is being applied to the sibling wrappers, such as ReloadSceneTool, Saver and OpenSettingsButton, so this class should match.

For edge cases, I have to catch every occurrence of intPtr within each method: the declaration, the out argument, and the RaiseExceptionIfNecessary argument. Missing one would either fail to compile or, worse, bind to some other symbol. I also need to update the constructor's comment so it refers to exc, otherwise it points to a name that no longer exists. Hide and the nested display class constructor pass a null ptr. Their comments about the null argument block stay as they are, because only the exception local changes. The long lists of invoke arguments, the method info pointer fields and the static constructors are untouched.

Beyond this file, the other generated wrappers in the namespace need the same treatment for consistency. That includes any remaining methods in the classes partly visible to me, such as the MoveNext bodies in OpenSettingsButton. I should search the project for "out intPtr" to find any stragglers, since some have probably not been converted yet. Where a method also has an intPtr2 or intPtr3 holding a return value, I must make sure I don't accidentally rename those. Reload, for example, returns new UniTask(intPtr2), and that must keep using the return pointer.

Since this is a pure rename, the meaningful check is that everything compiles and behaviour is identical. A test worth pinning down would invoke a wrapper whose native side throws, such as a constructor given a bad dependency if a fixture allows it, and assert that a managed exception still surfaces. It should also assert that Show and Hide on a valid instance still return normally. That confirms the exception pointer still flows from the invoke call into RaiseExceptionIfNecessary after the rename.